The s060 enemy's level data does not load correctly on machines whose system locale uses a comma as the decimal separator, for example many European locales. On those machines the numeric values read from the level ini line in loadLevelIni (HP, attack, speeds, body angle, road distance, bullet spawn position) are parsed wrongly or throw. As a result the enemy breaks or gets wrong stats depending on the player's region. These decimal values should parse the same way on every locale, because the data file always uses a dot.

In loadLevelIni, enemy060LogicB fetches the "s060" row for the level from GameEnemyIniManager and splits it on commas. Each field goes into a plain float.Parse: totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis, and the three bullet position components that build bulletCreateVec1. float.Parse without a format provider uses the current thread culture. Under a culture like de-DE the dot is not the decimal separator, so a value such as "1.5" can fail with a FormatException or parse to a different number. The ini data is written with dots. Its fields are also comma-separated, so it cannot use comma decimals anyway.

The fix is to pass CultureInfo.InvariantCulture to each of these float parses. That means adding a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That would also quietly change how UI text, dates and numbers are formatted for the player, and it relies on the culture being set before this code runs. Naming the culture at the point of parsing keeps the behaviour local and obvious. A shared parse helper would also work, but explicit arguments here keep the change small and easy to read.

The int.Parse calls for the bullet type count and the entries after it go through the culture as well. For plain integers without group separators that is probably harmless, so I leave them alone for now. Other enemy logic classes probably follow the same loadLevelIni pattern with bare float.Parse and need a look. A value written in exponent form or with spaces is a separate concern and is not affected by this change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a known ini row with fractional values, and call loadLevelIni. It should then check that totalHp, currentHp, moveSpeed, roadDis and bulletCreateVec1 hold the expected fractional values. Running the same check under en-US should give identical results.